The tip window that asks the user to confirm setting or stopping ASR can't be built or used yet. It has no way to receive the event type and confirm callback, and its confirm button does nothing. It should show the right title and message for the event type. Confirming should notify the caller and close the window.

Right now TipWindow declares a ConfirmBtnClick field of type TipWindowConfirmBtnClickHandler and an empty OnWindowLoaded handler. Nothing assigns the field or sets the title and content text, so the caller can't say which tip it wants or learn that the user confirmed. The TipEventType enum (SetAsr, StopAsr) now exists for this purpose. I'll add a constructor that takes the type and the callback. It calls InitializeComponent, stores both, and fills TbTipTitle with STR_TIP_TITLE. TbTipContent gets STR_TIP_CONTENT_STOPASR for StopAsr and STR_TIP_CONTENT_SETASR for anything else.

I'm passing the values through the constructor rather than setting properties afterward. That way the window is never shown half-configured.

OnBtnConfirmClicked invokes the callback with a null check and passes TipType back, so a single handler can tell the two cases apart. Then it closes the window. Closing without confirming never calls the callback.

The XAML probably still has to wire the confirm button to OnBtnConfirmClicked; that needs a look.

A test should check three things:
- the content text for each type
- the callback gets the type that was passed in
- a null callback doesn't throw